The dungeon info panel shows recommended power and gear-level ranges that stop at Mythic. Expeditions now have a harder top difficulty above Mythic, so both ranges understate the real upper end. Players should see the full span, up to the hardest difficulty.

When a node has a level and `v.ShowExpeditionPower(id)` is true, the panel builds two ranges. Each runs from `ExpeditionDifficulty.Normal` to `ExpeditionDifficulty.Mythic`: one from `v.RecommendedPower` and one from `v.DungeonLootLevels`, where only the low part of the Normal tuple and the high part of the top tuple are used. With a tier above Mythic in place, `hi` and `lHi` stop one tier short. The fix is to point both upper calls at `ExpeditionDifficulty.Nightmare`. I could compute the top from the highest enum value instead, but the lower bound already names `Normal` directly, and naming the tier keeps the panel readable.

The "(Normal–Mythic)" caption next to the power range would then no longer match the numbers, so I need to look at it. The `RecommendedPower` and `DungeonLootLevels` helpers probably need to handle Nightmare properly too. A test should check that `hi` and `lHi` use the Nightmare values for a dungeon that shows power.